Several city test classes (alliance, mail, chat) each carry private copies of the same small helpers: finding an open page's transform, feeding a server message into the network layer, and sending a player-attribute notification. The copies drift and clutter each file. They should be shared by all these tests. Also, the alliance test reopens the alliance page by calling the UI manager directly, not the way a player does. It should go through the More menu's alliance entry, so the test covers that real path.

Right now AllianceTests, MailTests and ChatTests each declare a private static Page(EUIPage) that returns UIMgr.Instance.GetPage(page).UIGo.transform. AllianceTests and MailTests also each declare Push(message_id, IExtensible), which wraps the message with TestScene.Incoming and hands it to NetMgr.Instance.ProcessReceiveMsg. AllianceTests adds Attr(field, value), which builds an s2c_attr_response_ntf for the current user and DataMgr.CCastleGuid with one int32 attr_info. Every call site then writes Push(message_id.s2c_attr_response_ntf, Attr(...)). It is the same code copied three times, and any new city test would copy it again.

I want one static class, CityPages, that holds these helpers. Each test file can import it with "using static CityPages", so the call sites stay short and need no class prefix. While moving them I rename Push to Receive, because from the client's side the test is receiving a server message. Attr becomes Attribute, which builds the notification and delivers it in a single call, since building it and then not sending it is never useful. Row stays local to AllianceTests because only that file uses it. White and the other alliance-specific builders stay in the file too.

I prefer a static class plus using static over a shared base test class. The tests already own a TestScene through a field and implement IDisposable, and these helpers need no instance state. A base class would tie them together for no gain. Putting the helpers on TestScene would mix page lookup and message feeding into the scene's lifetime code. Attribute has to keep the exact fields Attr set, namely user_id from DataMgr.Instance.UserData.UserID and city_id of DataMgr.CCastleGuid, or the level-6 gate on the alliance button and the contribution check in the shop would stop seeing the value. I should also check that no test class already defines a member named Page or Receive. A local member would hide the imported one without any warning, and the call would quietly go somewhere else.

The second part is the reopening of the alliance page after the castle is built. Today the test calls UIMgr.Instance.Open(EUIPage.UI_AllianceMain, id), so it skips the More menu and chooses its own argument. I want a scene.More(entry, expectedPage) helper on TestScene. It would open the More menu from the main menu, click the entry, and assert that the expected page opened. The alliance entry here is "12", which is probably the entry's identifier in that menu. I still need to confirm the name against the menu's grid. I also need to check that the entry passes the league id, or whatever else the page needs, the same way the direct Open did.

After the page opens, AnswerInfo still asserts that c2s_get_league_info_request was sent and then answers it. That way the test proves the menu path makes the page ask for its alliance. The donation and shop steps that follow check that Con_Donate is enabled, which confirms the reopened page read the castle state correctly.

MailTests and ChatTests switch to the shared helpers with no change in behaviour. The tests should pass as before, with every Receive call having the same effect as the old Push. The only new coverage is the More-menu click. If "12" is wrong or the entry fails to open UI_AllianceMain, More should fail with a clear message rather than leave AnswerInfo failing later on a missing page.